ServiceRegistry.Exit sometimes blocks for the full 10-second timeout even when the shutdown finishes quickly. That slows down application exit and the test fixture that calls Exit. Exit should return as soon as shutdown completes, and only fall back to the timeout when shutdown really hangs.

Right now Exit creates a System.Threading.Timer with due time 0, which runs InvokeExit on a pool thread. Only after that does it take lock (typeof(ServiceRegistry)) and call Monitor.Wait with a 10000 ms timeout. The shutdown signals completion by pulsing that same monitor. Because the timer fires right away, the shutdown can finish and pulse before this thread has entered the lock and started waiting. A pulse with no waiter is lost, so Exit then sits out the whole 10 seconds.

I'll take the lock first and start the timer inside it. The shutdown's pulse needs the lock, and Monitor.Wait only releases it once this thread is actually waiting, so the pulse can no longer come too early. Reordering like this is simpler than adding a flag or an event handle. One thing I still need to check is that nothing in InvokeExit's path expects the caller's lock to be free before it pulses. A test should call Exit after a normal start and confirm it returns well under the timeout.